The VivaCY COM plugin's request-building code still uses the old names for settings, log levels, error codes and parameter names. The shared plugin framework now appears to use different names: `POSId` and `OperatorID` for settings, `ERROR` for the log level, `RequestArgumentError` for the error code, and `TotalAmount` and `AmountBreakdown` for parameter names. As a result the plugin no longer builds against it. Please align the plugin with the current framework names.

The messages sent to the terminal should not change. Amount-validation failures should report the error code and parameter names the framework now expects, so hosts handle them the same way they do for other plugins.

Every request builder in this file appends the same header fields: a `D` timestamp in local time, then `R` and `H`. `R` is read as a string from `SettingType.EcrNo` and `H` as an int from `SettingType.OperatorNo`. Some builders then append the transaction id, or `T0` when the id is longer than 8 characters. Others append fixed `T0`, `G0:0:0` and `M0` values. `ConvertAmount` logs at `LoggingLevel.Error` and throws an `EFTArgumentException` with `InvalidParameterValue` and `ParamName.Amount` when the value exceeds `Int32.MaxValue`. The amount-breakdown validation does the same for a null breakdown using `ParamName.Amount_Breakdown`, then calls `AmountService` with `ParamName.Amount`.

The problem is naming drift, not logic. The other plugins are moving the same way at the same time, so the shared contracts have probably been renamed. Examples are `SettingType.TimeOut` to `TimeoutValue`, `LoggingLevel.Information` to `INFO`, `Debug` to `DEBUG`, and `Trace` to `TRACE`. This file needs the matching updates. The settings become `SettingType.POSId` and `SettingType.OperatorID`. The log level becomes `LoggingLevel.ERROR`. The error code becomes `EFTErrorCode.RequestArgumentError`. The parameter names become `ParamName.TotalAmount` and `ParamName.AmountBreakdown`. I'll keep the accessor types as they are: `GetValueString` for the POS id and `GetValueInt` for the operator. That way the `R` and `H` fields are formatted exactly as before.

I could add a small alias layer inside the plugin that maps the old names onto the new ones. That would keep this file untouched, but it would hide the drift and have to be kept in step with every later rename. Calling the framework names directly is simpler and matches what the sibling plugins are doing. The six builders repeat the same two lines. Pulling them into a helper is tempting, but it would mix a refactor into a rename, so I'll update each copy in place.

`InvalidParameterValue` to `RequestArgumentError` may not be a pure rename. I still need to check that hosts treat the new code the same way for a bad argument. `ParamName.Amount` becoming `TotalAmount` also changes which parameter the error names. That is correct here, because the checks really are on `AmountBreakdown.TotalAmount`. The thrown message text stays "TotalAmount exceeds the max value" and "AmountBreakdown can't be null". The existing comment about a null `TransactionId` throwing still applies, and I am not changing that behaviour here.

I also need to confirm that the stored configuration behind `POSId` and `OperatorID` holds the same values the old keys did. If the keys were re-mapped, installed terminals could start sending a different `R` or `H` value. Any other file in this plugin that still uses `EcrNo`, `OperatorNo`, `LoggingLevel.Error` or the old `ParamName` members needs the same treatment, or the build will still fail.

Tests should pin down the following:
- With `POSId` and `OperatorID` configured, each request carries `R` followed by the POS id string and `H` followed by the operator number.
- A transaction id of 8 characters or fewer is kept, and a longer one becomes `T0`.
- An amount above `Int32.MaxValue` throws `EFTArgumentException` with `RequestArgumentError` and `ParamName.TotalAmount`.
- A null breakdown throws with `ParamName.AmountBreakdown`.